The dashboard's fuel sales total is always zero, whatever was sold, so the fuel card never shows real figures. It should report the net total of items whose product is a fuel (a product held in a tank), for the company and date range requested. Together with the "other products" total, it should cover general sales. Separately, the date list behind the sales-by-weekday-and-period panel drops sales made later on the final day than the given time, unlike the other dashboard queries. That list should also cover the whole final day.

Right now `TotalVendasCombustiveis` in the dashboard repository returns a `TotalVendasViewCommand` built from a literal zero, and its summary comment says so. `TotalVendasOutrosProdutos` already works out the non-fuel part of sales. That leaves the split between fuels and other products one-sided: general minus other products should equal fuels, but the fuel card says nothing. In this model, what makes a product a fuel is that some `Tanque` row points at it.

I plan to write the fuel query as the mirror of the other-products one. It takes the same `VendaItem` → `Venda` → `VendaEfetivacao` → `Lancamento` chain, filters on `L.EmpresaId` and `L.DataLancamento` between the start date and `filtro.DataFinal.DataFinal()`, and sums `VI.TotalLiquido`. It left-joins `Tanque` on `ProdutoId` and keeps only rows where `TQ.Id is not null`. That choice keeps both queries aligned, so the two halves partition the items in the same way. Adding a fuel flag to the product would be another option, but the tank relation is what the other query already keys on. Reusing it avoids a schema change and a second source of truth. I want a short comment in the query saying that the tank join is what selects the fuel items.

One edge I note: fuel is decided when the query runs, not when the sale happens. A product that gets a tank later moves its past sales from "other" to "fuels". The join also does not look at `Ativo` or at the tank's own `EmpresaId`. A product with more than one tank would repeat its item rows in the join, which needs a look. The test I write uses a single tank, so it does not pin that down.

The second fix is `DatasVendas`. It takes `filtro.DataFinal` as is, and its comment admits that entries later on the final day are left out. Every other query passes the end date through `DataFinal()`. I want this one to do the same and drop the comment. The existing dashboard test probably worked around this: for the weekday/period panel it passes `DataFinal = DateTime.Now` instead of the shared filter, which likely goes through `DatasVendas`. Once the date range is fixed, the test can pass the same `filtro` (today to today) and still see the new sales.

In the test, I need a way to make one of the sold products a fuel. No application service in this code writes tanks, so I add a small private helper. It opens an `NpgsqlConnection` on the fixture's connection string and inserts one `Tanque` row for company 1 with the given product id. The helper gets a summary explaining why it goes to the database directly. Calling it after `Vender()` and before the second snapshot is enough, because fuel membership is decided at query time. This also exercises the reclassification behaviour mentioned above.

The test should pin down these points. General sales still grow by 65. The growth in other products is now 45, and the growth in fuels is 20: the share belonging to `_produtoB`, which gains the tank. Cash still grows by 65, the sale count by 2, and the ticket-weighted total by 65. The weekday panel still returns 28 entries while using the shared filter. I extend the local `Totais` tuple with a `combustiveis` element read from `TotalVendasCombustiveis`. I check the other-products and fuel deltas together as one pair so the split is asserted as a whole. I also rename the test so that it mentions fuel.